The shared utilities file does not compile. A screen-rect helper computes a size by subtracting a Vector2 from a Vector3, which the compiler rejects as ambiguous. Other code also calls `TimeSpanToStringWithExplicitUnits` directly on a TimeSpan value, and a pie-chart display wants a duration shown as a clock reading such as "05:30" or "1:05:30". Neither works today. The project should build again, and those callers should get durations formatted the way they expect.

In the world-corners helper, `rect.position` is a Vector2, but `Camera.main.WorldToScreenPoint(v[3])` returns a Vector3. Unity offers implicit conversions both ways, so the subtraction operator is ambiguous and the build fails. Casting the screen point to Vector2 settles it, and that is what we want, since a rect size has no depth. Callers elsewhere use the explicit-units formatter as `ts.TimeSpanToStringWithExplicitUnits(...)`, so I add `this` to its first parameter. Existing static-style calls keep compiling, so nothing else about that method changes. The pie display calls a `FormatForPie` extension with a format type and a config. It needs `Column` and `NoMajWithJustSDateInStringFormat` to exist, so I add small nested enums with just those members. For now the formatter ignores both arguments. Richer formats can branch on them later without touching the call sites.

The formatter switches on `TotalHours >= 1`. Exactly one hour takes the long form, "1:00:00". Below that it prints zero-padded minutes and seconds. Using `(int)TotalHours` folds days into the hour count, so 25 hours reads "25:00:00". Negative spans would produce odd output, and I assume callers never pass one. A test should cover 330 seconds giving "05:30", 3930 seconds giving "1:05:30", exactly one hour, and a span over a day. It should also confirm the screen-rect helper still yields a positive height.